When this PC is the server itself, opening the KH tab recurses without limit. This happens when the server's own file.tbl names the KH folder through the server's NetName. The path looks like another machine's, so the server's table is read again, and it points back at itself. The KH source folder should instead show the path from the table, with no error.

Today, when the KH directory from file.tbl contains three backslashes followed by the NetName from drs.ini's [dbman] section, the code reads the server's file table through DrsFileTable.getFiletblKHdir(ex.ServerDrsDir). This treats the path as pointing at the server. The existing comment already admits that if the server's table again points at this server, the call repeats with no limit. On the server machine, DrsDir and ServerDrsDir are the same folder, so the lookup keeps re-entering itself. The NetName match is compared case-insensitively, but nothing checks whether we are already reading the server's table.

I'd rather not add a depth counter or a visited set. The cleanest guard is to skip the redirect when DrsDir equals ex.ServerDrsDir, compared case-insensitively as Windows paths are. In that case the found path is returned as it is, and I'll update the comment to say so.

The test should put a file.tbl on the server, naming \\\SRV\drs\khdata\kh*.dbf. It should give drs.ini NetName=SRV and point ServerDrsDir at the local Drs folder with KHSourceDir empty. Then it selects tabKH and checks that txtKHSourceDir shows the lower-cased \\\srv\drs\khdata and that no message was shown.